The leak-check control in the F-Gas user controls (CtrlControlloPerdite) still depends on the DevExpress-namespaced PanelControlEx for its titled panel. That dependency blocks the wider move to the application's own titled panel type, which sibling controls are being switched to at the same time. The control should build and behave as before, with its panel supplied by the application's titled panel. The style controllers its designer code expects should be available as fields of the control, so that the designer file compiles cleanly without the old DevExpress extension.

Right now CtrlControlloPerdite declares panelControlEx3 as DevExpress.XtraEditors.PanelControlEx and builds it in InitializeComponent with the component container. That fully qualified name ties this designer file to a panel extension under the DevExpress namespace. Other controls in the same projects, such as CtrlIntervento and several Termoidraulico and Elettrico controls, are being moved to App.Panels.TitledPanel in the same effort. This file needs to follow.

I'd rather not rename PanelControlEx to TitledPanel everywhere, or hand-edit the designer-generated type names. Instead I'll put a using alias at the top of the file that maps PanelControlEx to App.Panels.TitledPanel. Then the field declaration and the constructor call both refer to the alias. This matches the sibling files, keeps the designer-style code short, and leaves the field name panelControlEx3 as it is. Switching back or retargeting later only means changing the alias. The constructor still takes this.components, so I'm assuming TitledPanel has a constructor that accepts an IContainer. That needs checking.

The designer body probably refers to style controllers such as styleControllerMain, styleControllerTitle, styleControllerRequiredField, the ReadOnly variants, styleControllerHyperLink and styleControllerVerified. Those most likely came from a shared base or from the old extension. I'll declare them as private fields that are created inline at the top of the partial class, the same way the other controls do. Because they are not added to components, they won't be disposed through the container. That is probably harmless for StyleController, but it is worth a look. I also need to check that none of these names clash with members the base class already declares.

A test should confirm that the control still constructs and that panelControlEx3 is a TitledPanel. It should also confirm that the panel's title, children and layout look the same as before. Editors bound to the declared style controllers should still get their appearance. Building the whole solution should show that no other partial or caller still names the DevExpress type directly.